The background calendar loader fills its own row table by briefly reassigning the shared g.calitem, then putting it back. While the worker runs, any other code that reads or adds to g.calitem hits the wrong table. The loader's events should land in its own table, and the table the grid shows should never be swapped underneath it.

Right now DataImportListView always adds rows to the module-level calitem. It builds each new row from it and clones it to make the per-calendar archive, which it writes as XML. To keep worker rows out of the grid's table, Form1's background loop saves g.calitem, points it at pulledrows, and calls DataImportListView for each loaded calendar. A Finally block restores it afterwards. That global swap is the problem. For the whole loop, anything on the window's thread that touches g.calitem sees pulledrows instead of the table the grid is bound to.

I'll let the caller pass the target table as an optional DataTable, defaulting to calitem when none is given. Existing callers keep their behaviour, and the worker passes pulledrows directly, so the swap and its Try/Finally go away. The archive should be cloned from the table actually used so its schema matches the rows imported into it. That probably assumes pulledrows shares calitem's columns, which FillRow needs anyway and is worth checking. Tests should pin down three things: rows go only into the passed table, g.calitem stays untouched while the worker runs, and the archive XML still holds that calendar's events.